Menu titles and captions in the web frames, and in the other screens, fetch their localized text with bare numeric IDs such as getString(116), getString(117), getString(4) and getString(51). Nobody can tell which string each call means, and a renumbered string table would quietly show the wrong labels. Every lookup should say which string it wants by a readable name, and every label the user sees should stay the same.

In this frame's constructor, the login and register menu items get their titles from sp.getString(116) and sp.getString(117). The MenuViewable caption comes from StringProvider.instance().getString(4), and the LeftMenu back item uses sp.getString(51). These magic numbers hide the meaning, and they couple the code to whatever order the string resource happens to have. I'll switch each call to the matching named field on IStringProvider_Fields: STRING_REGISTER_SIGN_IN_TO_ACCOUNT, STRING_REGISTER_CREATE_NEW_ACCOUNT, STRING_MENU_ACTIVATE and STRING_MENU_BACK. Renaming just a few call sites isn't enough, because the same IDs (51 for back, 4 for activate, 5 for help, and others) repeat across the RensaRix screens and the other Evrerio web frame. So I'm sweeping every getString call site in one pass. A local helper or a per-file enum would only spread the mapping around again.

The one real risk is mapping a constant to the wrong number. I need to confirm that each named field on IStringProvider_Fields holds exactly the value it replaces here: 116, 117, 4 and 51. Where a file doesn't import that namespace, I'll fully qualify the name instead. A test should check that each constant equals its old literal, or else render the menus and compare their titles before and after, so the visible text provably doesn't change.